The orphan-seat diagnostic note in SeatMapLogic labels runs through a helper that the rest of the seat-map code no longer uses. This leaves the note out of step with the run labels used elsewhere and may stop it from building. The note should label the smallest runs, and the runs in the rows below and above, with the project's standard run label. That way the debug output stays readable and matches the other seat-map diagnostics.

Today `_orphanNote` lists the smallest runs by mapping `smallest2` through `bky`. The local `Neigh(rowN)` helper formats the runs of a neighbouring row with `bky(e.run)`, or returns "(none)" when `runsByRow` has no entry for that row. The name `bky` is unclear. The run label the code should use is `RunTag`, so both call sites should use it. That covers the bracketed list of smallest runs and the below/above segments built from `specimen.row - 1` and `specimen.row + 1`. A run that appears in both places then prints the same tag in each. I could keep `bky` as a thin alias over `RunTag`, but that keeps a second name for one label and adds indirection to a debug string. Calling `RunTag` directly is simpler.

Nothing else in the note changes: the tier, group count, gap threshold, nearest distances, P, eps, closed flag and row list are formatted as before, and the "(none)" fallback stays. Before changing anything I still need to confirm that `RunTag` exists in scope and accepts the run element type of both `smallest2` and `e.run`. I also need to search the class for any other `bky` callers. A test should check that a run's tag in the smallest-runs list matches its tag in the neighbour segment, and that a missing neighbour row still yields "(none)".